In the IFC export code for structural elements, some names give no hint of what they do. The section and 2D-property helpers that build material profile sets, material profiles and material layers carry short, meaningless names. Worse, the public export option that puts horizontal beams on their top (top-middle cardinal point) is called HasPendingChanges, which suggests something else entirely. Its doc comment is the only clue. Users who set this option, and maintainers who read the export code, need names that say what each member does. Export behaviour must not change.

When the export turns a member into an IFC beam or column, it asks the section for its IfcMaterialProfileSet through dfx. The analysis member path also uses dfy to get a single IfcMaterialProfile when no set is available. Wall and slab types get their IfcMaterialLayer from the 2D property's dhw. These names tell a reader nothing, so every call site needs a trip to the definition. The beam placement rule is the worst case. A member that is not parallel to Z is set at TOPMID when options.HasPendingChanges is true, the member is perpendicular to Z, |InternalRotationAngle| < 0.000001, and OrientNodeIndex == 0. Anyone reading that condition would assume it depends on some unsaved state, not on a user's choice about beam placement.

I'll rename these to match what they return: ToIfcMaterialProfileSet, ToIfcMaterialProfile, ToIfcMaterialLayer, and for the option, HorizontalBeamsOnTop, which is what its summary already says. I could add thin wrappers or leave the old option as an alias that forwards to the new one. For the three internal helpers that would only leave two names for the same thing. The option is public, so renaming it breaks callers that set it by name. I'd still rather have one clear name than keep the misleading one around. External users will probably need to update their code, and I should say so.

Every call site has to follow. In this file that means the beam/column conversion, the structural curve member conversion, and the wall type creation. The slab type creation elsewhere calls the layer helper too. The helper definitions themselves change, and so does the internal call from the profile set builder to the profile builder. The options class changes as well. I still need to search the project for any other use of the old names, including in tests.

Nothing should behave differently. The caching by section ID, the null checks on the profile set and layer, and the TOPMID condition all stay as they are. A test should confirm that the option still defaults to false. It should also check that with the option on, an unrotated horizontal beam with OrientNodeIndex 0 gets TOPMID, and that a sloped or rotated beam does not. The profile set and layer should still be created once per section or property ID.